The tone-adjustment pipeline behind the image canvas is very hard to follow or maintain. Its entry point is named as if it only applied default highlights and shadows, but it runs the whole chain: highlights/shadows, black and white points, contrast, gamma, hue, saturation, temperature and tint, exposure, and straighten. Each stage reads its value from a loader getter whose name suggests something else entirely, such as zoom limits, pan speed, opacity or display size. Rename things so that each value is named after the adjustment it drives. Rendered output must stay exactly the same.

ApplyHighlightsShadowsDefault builds a chain of Direct2D effects. Each stage takes the previous stage's output. The chain runs highlights/shadows, then a brightness stage with black and white points, then contrast, gamma transfer, hue rotation, saturation, temperature and tint, exposure, and finally straighten. Every adjustment value is read from ImageLoader.GetInstance() at call time, while the input gamma and mask blur radius are fixed. The getters it calls have nothing to do with these effects. Highlights, shadows and clarity come from GetMinZoom, GetMaxZoom and GetZoomStep. The black and white points come from GetPanSpeed and GetScaleFactor. Contrast comes from GetRotation. The gamma amplitude, exponent and offset come from GetOpacity, GetBrightness and GetContrast. Hue comes from GetOffsetTop and saturation from GetOffsetLeft. Temperature and tint come from GetDisplayWidth and GetDisplayHeight, exposure from GetViewWidth, and the straighten angle from GetGamma. Whether straighten keeps its size depends on IsAnimated. None of these names says what the value is. It is unclear why they were named this way, but the result is that nobody can check the wiring by reading it.

The fix is a pure rename, with no change in behaviour. Each getter gets the name of the effect property it feeds: GetHighlights, GetShadows, GetClarity, GetBlackPoint, GetWhitePoint, GetContrast, GetGammaAmplitude, GetGammaExponent, GetGammaOffset, GetHueAngle, GetSaturation, GetTemperature, GetTint, GetExposure, GetStraightenAngle and StraightenKeepsSize. The settings-panel fields behind them get matching names, so each getter reads the same field it read before, under a clearer name. The method becomes ApplyToneChain, because it applies the whole chain, not just highlights and shadows. I could leave the names alone and add comments beside each SetValue call. Comments drift, though, and the misleading getters would still confuse every other caller. Renaming at the source fixes every use at once.

The trickiest part is GetContrast. Today it exists and returns contrastHigh, which feeds the gamma offset. After the rename, GetContrast returns the contrast field and feeds the contrast effect, while the gamma offset moves to GetGammaOffset. A careless rename could compile cleanly and still send the wrong value to an effect. So I have to move every existing GetContrast call to GetGammaOffset first, and only then reuse the name. I'll check every call site across the project, not just this method. GetRotation also disappears, and its contrast value moves to the new GetContrast.

The order of the stages and the SetInput wiring stay as they are. The three gamma channels still share one amplitude, one exponent and one offset, so gamma stays neutral in hue. The maintain-size flag is still a 4-byte BOOL built from an Int32 in both branches; only the name of the condition changes. The black-point branch on blackBrightness < 0 keeps its comparison.

Other files need the same renames. ImageLoader's getters change, and so do related members there. BackColor becomes SelectionColor, SetToolTip becomes OpenFolder, and the flag setters the canvas calls get names that say which buttons they enable. The settings panel's properties and fields need matching renames, such as SortMode and AutoZoom. The canvas field that tests reach by reflection should get a readable name. Callers of the renamed method probably sit in the canvas code and need updating too.

Tests should pin the mapping from each slider to each named getter. One existing test sets the scale slider's left value to -50 and its middle value to 100. It then expects GetShadows to be 0.5, GetHighlights to be 0 and GetClarity to be 0.5. That test should keep passing with only the names changed. Reflection-based tests that look up fields by string must use the new field names, or they will fail at runtime rather than at compile time.